Three loops in the collection point tools use throwaway local names that say nothing about what they hold. These are the coordinate-copy-from-template loop, the merge of points sharing a SAP external ID, and the loop that fans out points sitting on the same coordinate. The names are "temp", "tmpCollectionPoints" and "tempAngle". Anyone reading or reviewing these routines has to work out from context what each variable means. I want these locals renamed so their role is clear at a glance. Behaviour must stay exactly the same.

In the coordinate-copy routine, the loop over `master` binds each template collection point to `temp`. It then looks for points in `allCollectionPoints` whose Address or Name equals that template's, copies `temp.Position` onto each match and reports progress via `master.IndexOf(temp)`. In the SAP-ID merge, `tmpCollectionPoints` holds the full list for one `sapId` from `collectionPointsBySapExternalId`. The surviving `remainingPoint` is excluded from it through `Except(cpToRemove)` before the vats are moved. In the spreading routine, `tempAngle` starts at 0 and grows by `angle` (360 divided by the group size) after each `MathUtil.MoveAhead` call. None of these names says what the variable is. "temp" in particular suggests a scratch value, when it is really the template whose position is authoritative.

I plan to rename only, with no structural change. `temp` becomes `templatePoint`, which matches the surrounding comments that already talk about templates. `tmpCollectionPoints` becomes `pointsWithSameSapId`, because that is exactly what the dictionary lookup yields. `tempAngle` becomes `currentAngle`, because it is the heading applied to the current point in the fan-out. I considered tidying more while I'm there, for example replacing the `IndexOf` progress lookup with a `for` index, or the one-element `cpToRemove` list with a `Where` filter. I'll leave those alone so the change stays trivially reviewable and carries no behavioural risk.

Each variable is scoped to its loop or block, so every use has to be renamed within that scope. That means the lambda in the `Where` clause, the assignment, the `DisplayProgress` call, the `Except` source, and both the `MoveAhead` argument and the increment. The new names must not shadow anything already in scope. `templatePoint`, `pointsWithSameSapId` and `currentAngle` look unused in these methods, but the compiler will confirm that. Nothing outside these blocks can reference locals, so no other file needs to change.

Since semantics are untouched, existing behaviour is what tests should pin down. Copying from a template should apply its position to points matching by address or by name only. The merge should leave the first point and empty the others with the same SAP ID. Fanning out N coincident points should move each by the given distance at angles 0, 360/N, and so on, so that the first point also moves. If these tests already exist, they should pass unchanged.